When a global action's invoke fails, Execute records the error message but still shows the success toast unless that toast has been turned off. Users see a success notice next to an error. A failed action should show only its error, with no success toast.

Today Execute returns early with success while the request is still in the INPUT state. After the invoke, it sets the error message on failure and checks INPUT again. It then adds the toast from GetSuccessfulToast whenever IsSuccessfulToastEnabled is true, whatever invokeResult says. Apart from the INPUT checks, only the toast flag gates the toast, never the outcome. So a failed action reports both an error and a success, and the doc comment even describes this as intended. I'll add an early return of invokeResult when it is a failure. I'll place it after the error message is recorded and after the INPUT check, so that failures still set the message and INPUT behavior stays as it is.

The other option is to fold the success check into the toast condition. I prefer the early return because it matches the same fix in the model-view code. There, refresh and the success toast are also skipped on failure, and the two paths should stay consistent. The doc comment needs updating. A test should pin down three cases: a failure records the message and adds no toast, a success still adds the toast when it is enabled, and INPUT still returns without a toast.